The VolumeChange script has boolean checks that are written in a roundabout way. Start and OnLevelWasLoaded each declare a local `p` set to true, and then compare `option`, `option2` and `saver` against it instead of testing them directly. This makes the conditions harder to read and maintain. The checks should read as plain boolean tests, and the music and destroy behaviour must stay exactly the same.

In Start, a local `bool p = true` exists only so the code can write `option == p`, `option2 == p` and `saver == p`. OnLevelWasLoaded does the same with `saver == p` in its level 1, 5 and 2 branches. For a bool, comparing with true is the same as the value itself. So I can drop `p` and test `option && option2`, and `saver`, directly. The other checks in Start already use `!option`, so this also makes the style consistent.

Behaviour has to stay identical. That means only the boolean form changes: the `bgm` check against 0, the level numbers, the loop up to 55, the `destroyTrophyMusic` write and the Destroy calls all keep their meaning. `p` is never used for anything beyond these comparisons, so removing both declarations leaves no dangling reference. There is no real edge case, since a bool can only be true or false. A quick manual check is enough. With `bgm` at 0 and both options set, the object should still be destroyed. With `saver` set, level 1 should still wait and then destroy, level 5 should destroy, and level 2 should still set the pref.